The "Znajdź ekspertyzy" toolbar button is built with whatever filter is current. When a grid other than the sample grid is active, the command receives a filter it cannot use. The button should appear and carry a filter only when the current filter is a sample filter.

Right now the find-expertises button takes CurrentFilter as its CommandParmeter no matter which grid it came from. The button is removed from ToolbarResource if it is already there. It is then inserted at position 2 whenever CommandParmeter is non-null. So on any other grid the button still shows up. The Filter command from the Master interactions is then handed an object that is not an SISampleFilter2, which it probably can't handle.

I'll cast with `as SISampleFilter2`, so a non-sample filter becomes null. That lets the existing null check drop the button, with no extra type test and no change to the placement logic. A hard cast would throw, which is worse. The comment that explains the placement needs rewording to say "sample filter". The insert at position 2 still assumes the list holds at least two items. Tests should check that the button is present with a sample filter, absent with another filter type, and absent with no filter.